The importer builds its document-line queries in several places, and they do not agree on how to say that a source document belongs to the active (sales) cycle. This line-query builder uses a different family value from its siblings. So an active-cycle source may not be recognised here, and the query would then read the passive tables and columns. The same family value should drive this builder's choice of ATT or PAS tables and of its cycle-specific columns, matching the rest of the importer, so that importing from sales documents reads the correct data.

This builder writes its SQL with placeholders and fills them in only once the whole text is built. In the evasion CTE these are {T}, {R}, {DR}, {DM} and {DE}. In the second builder, SbOut2, they are {T}, {R}, {C}, {O} and {AC}. Each one becomes an ATT or a PAS table, or for {AC} a customer or supplier article table, depending on whether Entity.TipoFamigliaSource equals TipoFamigliaDocumento.Vendita. The same test also decides some columns. Only on that side does the CTE add the QtaProdotta and QtaProdottaBase sums. The row select reads ISNULL(R.Priorita,0) and AC.ArtCliente AS ArticoloControparte there, and {AC} resolves to MAGArticoliClienti rather than MAGArticoliFornitori.

The problem is the vocabulary. The other builders that change alongside this one compare against Attivo and Passivo, or against Vendita, and all of them are moving to CicloAttivo and CicloPassivo. If the family type settles on the cycle names, Vendita either goes away or stays as a value that no code path ever sets. In the first case this file stops compiling. In the second, every comparison here turns false without any error, so an active-cycle source reads PASDocTeste, PASDocRighe and the rest. That query would look plausible and still return the wrong documents. I want the failure mode to be impossible, not merely unlikely.

The fix is to compare against TipoFamigliaDocumento.CicloAttivo at every spot where this file now uses Vendita. The repeated ternary invites a local boolean, or a small helper that maps the family to its ATT or PAS prefix. I am not doing that here. The sibling builders keep the same inline ternaries and are being changed in exactly this mechanical way, and a uniform one-token swap is easy to review across all of them. A shared helper could follow later as a separate step.

Consistency inside the file matters more than style. The column branches and the table placeholders have to flip together. If the QtaProdotta sums or R.Priorita were kept while the placeholders pointed at the PAS tables, the query would reference columns that are probably missing there. So every occurrence moves at once. Some things stay as they are. {A} still depends on Entity.Leads, not on the family. The choice of detail number for OrdineTerzista going into DDTRientroTerzista depends on Source, Destination and EntrataProdottiTerzista, not on the family. {RLAV} is still replaced only when DDTProvenienteTerzista is set. The order of the Replace calls is also harmless, because with the braces included "{R}" is not a substring of "{DR}".

Beyond this file, the sibling builders get the same treatment: the header query with query3 and query4, the select/from builder, and the linked-row lookup. I still need to search the whole project for any remaining use of Vendita, Attivo or Passivo as family values. I also need to look at the family type's definition and at the code that assigns TipoFamigliaSource, to confirm it now produces CicloAttivo and CicloPassivo.

A test should build the SQL for an active-cycle source and check that it names ATTDocTeste, ATTDocRighe, ATTDocDettaglioRighe, ATTDocDettaglioMovimentazione, ATTDocDettaglioEvasione, ATTDocCoda, ATTDocOfferte and MAGArticoliClienti. It should also check that the text includes the QtaProdotta sums, the Priorita column and ArtCliente. For a passive-cycle source, the test should check for the PAS tables and MAGArticoliFornitori, and confirm that QtaProdotta is absent. In both cases no table placeholder should remain in the final text.